In MainWindow's key handling, the Ctrl+Z (undo delete) and Ctrl+V (paste parts) shortcuts each carry their own copy of the check that lets a text box being edited keep its own undo and paste. Checking the same thing in two places invites drift. Both shortcuts should keep deferring to text boxes exactly as they do now, from a single definition of that rule, with no change in behaviour.

OnKeyDown handles two shortcuts. Each one first checks that the event source is neither a TextBox nor a Visual with a TextBox among its visual ancestors. Only then does it look at the key, the Control modifier, and the view model: CanUndoDelete for Ctrl+Z, and any MainWindowViewModel for Ctrl+V. The two checks are written out in full with different pattern variable names, visual and source. That is a sign they were copied rather than shared, and a future tweak, such as treating another editable control as text, could land in only one of them.

I'll pull the check into a private static helper that takes the nullable source object, sits beside ShowHelp, and carries a short doc comment. Both call sites then test its result against false. A local function inside OnKeyDown would work too, but a static member has no captured state and is easier to find. The logic has to stay the same. A null source is not a TextBox or a Visual, so it counts as not editing, as it does today. The short-circuit order, with the text check before the key test, is kept. A test should confirm that Ctrl+Z and Ctrl+V still reach the view model when focus is outside a text box, and are left alone when focus is in a TextBox or inside one.